The battery simulation's states mix two ideas. A loaded configuration sits in a single "Ready" state, whether or not a custom script is loaded. The with-script and without-script states only show up while the simulation runs. Loading a script raises no state change, so a UI cannot tell from the state which mode the next start will use. Please make the two script states describe the idle, loaded simulation, and make a run, paused or not, a single running state. State-change events and the exceptions' desired states should match, and ReadyToRun should still mean "loaded, not running or paused".

Today the state machine has NoConfiguration, Ready, SimulationWithoutScript, SimulationWithScript and Paused. Configure moves from NoConfiguration or Ready to Ready. Start(withScript) picks one of the two simulation states, and IsRunning is true for either of them. Pause saves the current state in m_pausedState so that Resume can restore it. EndScript drops to SimulationWithoutScript when the script runs out of commands, and Stop returns to Ready. So whether a script is loaded only becomes visible once a run begins, and the idle state says nothing about it.

That is the real gap. The WPF example's state handler keys its timer on the two script states, and a client choosing what to show before pressing start needs to know the mode the next run will use. I want SimulationWithoutScript and SimulationWithScript to be the idle states of a loaded configuration, with a new Running state for any active run. Ready disappears. I could instead keep Ready and add a separate "script loaded" query, but then the event stream still would not report a script being loaded, and the UI would have to poll.

Inside StateMachine I replace m_pausedState with a m_scriptLoaded flag. IsIdle covers the two script states, IsRunning becomes just Running, and IdleState returns the idle state that matches the flag. Configure and Stop land in IdleState(). Start needs idle and goes to Running, and Resume goes back to Running. Pause and Resume no longer need to remember where they came from, because there is only one running state. EndScript goes away: with the script states now meaning "idle", a script running out cannot change the machine's state. Whether the script is still executing is already exposed as ScriptIsRunning in the simulation class. Any remaining caller of EndScript still needs a look and must be removed.

LoadScript is new. It is allowed from NoConfiguration or an idle state, and it throws while running or paused with SimulationWithScript as the desired state. It always sets the flag, but it only changes the state when idle. Loading a script before a configuration keeps NoConfiguration, and the later Configure then lands in SimulationWithScript. In LoadCustomScript I read and parse the file first, then call LoadScript, then assign m_script. A broken file then throws without touching the state, and a refused transition leaves the old script in place. The state-change event fires only when the machine is idle afterwards.

Other callers adapt too. ReadyToRun becomes IsIdle(). StartSimulation checks with Running as the desired state and calls the parameterless Start. SetStateOfCharge checks with IdleState() as the desired state instead of the removed Ready. Each exception's desired state should name where the caller was heading. Starting with no configuration should therefore report Running, not SimulationWithoutScript. The WPF handler's comment needs rewording, and its logic probably needs a check against the new meaning of the two states.

Tests should pin down the exact event sequences. Loading a configuration yields SimulationWithoutScript. A plain run with pause and resume yields SimulationWithoutScript, Running, Paused, Running, SimulationWithoutScript. A scripted run yields SimulationWithoutScript, SimulationWithScript, Running, then SimulationWithScript after it stops. ReadyToRun should be false while running and true again after stopping. Starting without a configuration should throw from NoConfiguration with Running as the desired state.